Two local variables in the database setup and password decryption code have names that hide what they hold. The one holding the database type read from the configuration's xsi:type attribute is called `szir`, which is unclear. The byte array passed to the DES decryptor as its key is called `salt`. Maintainers want names that say what the values are. Behaviour must stay exactly the same.

Right now the configuration loader reads the `xsi:type` attribute of the database node into `szir` and switches on it to choose the backend, for example "dbAccess", which builds a `ClassDbAccess` from the DataSource path. The name says nothing about what the value means. In `GazetteerDecryptFromBase64String`, a byte array built from a fixed UTF-8 string is called `salt` and passed as the first argument of `des.CreateDecryptor`, next to `iv`. That first argument is the cipher key, not a salt. Anyone reading the code would expect some key-derivation step that does not exist, so the name misleads. I'm renaming them to `databaseType` and `key`, which match what the values are and what the API calls them.

This is a rename only. The string literal, the IV bytes, the Base64 decoding, and the CryptoStream and FlushFinalBlock sequence all stay as they are. I'm not reworking the decryption or the configuration format as part of this. Both variables are locals, so no other file is affected. I still need to check the rest of each method for later uses of `szir` or `salt`, so that every use gets renamed and nothing is left that would fail to compile. For tests, a regression check is enough. Loading a configuration for each supported database type should pick the same backend as before, and decrypting a known Base64 value should return the same plain text.